The comment filter's state has no home in the shared configuration. This covers the user's own rules, the downloaded official rules, when the official list was last fetched, how often to refetch it, and whether official rules are turned off. It should be saved and loaded the same way as connection, video and shortcut-key settings, so it lives in the config folder and survives a restart. A fresh install should start with no rules and a last-download date that parses as a date.

Every other settings group is a ConfigurationBase subclass held as a static ConfigurationManager in GlobalConfig, built over ConfigPath. The round-trip test exercises this with ShortcutKey. It writes LargeRewindMilliseconds and saves. It then reads ShortcutKeySettings.xml back through a fresh manager and checks that an unrelated field keeps its default. The defaults test builds managers in a temp folder and checks fields such as LastEpTask. Wherever filter state lives today, it is outside this mechanism. I still need to look at what currently holds it before I move anything.

I'll add a filter group with CustomFilter and OfficialFilter arrays, LastDownload as a "yyyy-MM-dd" string, a download interval in days, and a disable flag. I'll register it in GlobalConfig next to the others rather than invent a separate store. The existing manager already handles paths and saving, and it presumably writes FilterSettings.xml.

The arrays default to empty rather than null, so callers can iterate without checks. LastDownload defaults to "2000-01-01", which DateTime.Parse accepts and which is old enough to trigger a download. The tricky part is FilterItem. It carries a compiled RegexObject next to FilterString and IsRegex. The Regex itself should not be written, and saving must not choke on it. I need to confirm FilterItem already excludes that member from serialization.

The round-trip test moves to the filter group because it is the one with real risk: an array of complex items that includes a non-serialized member. It sets one regex rule and a LastDownload value, saves through GlobalConfig.Filter, and reads back through a fresh manager. It asserts a single rule with the same pattern, IsRegex still true, and the same date. The defaults test gains checks that LastDownload parses and both rule arrays are empty.